Two playlist bugs need fixing. "Remove selected" does not reliably remove every highlighted row when several are selected, for example two adjacent ones. And when a failed file is skipped during playback, the wrong row can stay lit. Both should match what is actually selected and playing.

The remove-selected handler walks listViewEXPlayList.Items with foreach and removes each DimGray row while that same collection is being enumerated. Removing from a live collection mid-walk can shift the next row into the slot just visited, so it gets skipped, or it can make the enumerator throw. I'll iterate over a snapshot copy, an ArrayList built from Items, so every marked row is seen. That is simpler than rewriting it as a backwards index loop. The test should select two adjacent rows out of four and expect only the first and last to remain, both in the view and in Default.plt.

UpdateSelectedIndex colours rows by comparing against its idx parameter. Something in it probably pumps messages, so a nested call for a skipped failed file can set a newer sIdx while the outer call is still running. The outer loop then relights the stale row. Comparing against sIdx keeps the newest index lit. I'll update the doc comment, and the skip test should confirm the row that ends up lit is the one actually playing.